The language switcher builds paths by hand with hard-coded backslashes. It finds each language folder's name under the K3000 install path by cutting at the last backslash, and it builds the log path under common application data the same way. This breaks wherever the separator differs. Language detection and logging should work no matter which separator the system uses.

Right now, when I enumerate the top-level folders under m_sK3000Path, I take the language name by finding the last @"\" and using the rest of the string. If the separator is a forward slash, LastIndexOf returns -1. Substring(0) then gives back the whole path, so the switch on sLanguage never matches a language. LogMessage has the same problem. It appends @"\Brivodor" and @"\K3000SwitchUILanguage.log" to the CommonApplicationData folder, which on another platform gives one odd file name instead of a nested folder.

I'll let System.IO.Path do the work. Path.GetFileName returns the last segment for whatever separators the platform accepts. Path.Combine joins the segments and does not double a separator if the base already ends with one. I could swap the literal for Path.DirectorySeparatorChar, but that still misses alternate separators and trailing slashes.

The directory-exists check and the "\r\n" line ending in the log stay as they are. Other hand-built paths elsewhere in the file probably need the same review.

A test should pin down two things. First, the enumerated folders map to the expected language names. Second, the log file lands inside a Brivodor subfolder of common application data.